After the load changes, reading the negative-flexure service forces marks the positive-flexure service results as current, and the reverse. The other sign then hands back stale forces from the previous load. Each service force read should always reflect the current load.

The four service force properties (top and bottom, positive and negative flexure) share one m_LastServiceID. The positive getter recalculates only when m_TopServiceForcesPosFlexure has no value or m_loads.ID differs from m_LastServiceID. Suppose the negative side is read first for a new load. Its calculation brings the shared ID up to date. A later positive read then sees a value and a matching ID, so it returns forces from the old load. The getter comment even describes this as intended, and that comment needs rewording.

Splitting the ID per sign would also work. It is cheaper to keep the one ID and have CalculateServiceLoad drop the other sign's nullable fields when m_loads.ID differs from m_LastServiceID. The check has to run at the top of the method, before the ID is updated. Putting it in the calculation rather than the getter also covers direct callers of this public method. That matches how the design-force calculations handle their shared ID. When the ID has not changed, nothing is cleared. A test should read the negative forces for load A, switch to load B, read the negative forces again, then read the positive forces and check that they belong to B.